RelicManager no longer builds cleanly and carries stale coroutine entry points. The card-played relic path is defined twice across the partial class, and one definition calls a card-played method by a name that does not match the one used in the other definition. Alongside it sit loose coroutines for end-of-combat and corruption-added relic effects that behave inconsistently with the rest: one never checks conditions and neither reports triggers. Each relic hook should have one authoritative entry point, so that triggers fire predictably and the class compiles.

RelicManager is a partial class. Two public coroutines in this part, ApplyEndOfCombatRelicEffects and ApplyCorruptionAddedRelicEffects, each walk the current relics and yield each matching effect. They are inconsistent with the other paths. ApplyCorruptionAddedRelicEffects skips AreConditionsTrue entirely. Neither calls NotifyRelicTriggered, while the character-killed and older card-played loops do. Elsewhere, ApplyCardPlayedRelicEffects exists in two partial files: a public one with a defaulted fromDirectPlay, and a private one that applies the documented ordering with pre-fire and post-fire pauses. Two members with the same parameter types cannot coexist in one class, so that clash alone breaks the build.

I want one entry point per hook rather than patching each loose loop to add condition checks and notifications. For card play, I keep the ordered, paced implementation, make it public so existing callers still resolve, and make it call ApplyEffectOnCardPlayed, which is the name the older loop already uses. The end-of-combat, corruption-added and character-killed coroutines go, along with the unused CharacterState.RemoveCharacter and CombatManager.RemoveDeadCharacters. Dropping RemoveDeadCharacters probably lets the LansaLix.CoreGameplay using go as well.

Before deleting anything, I still need to search for callers of each removed method. Any call to the card-played coroutine that relied on the default fromDirectPlay value now has to pass it explicitly. A test should pin down that the project compiles, that card-played relics fire in the documented order with their pauses, and that each relic is processed once per play.